Flying coins and flying cookies share one batch. If a cookie batch is still in the air when coins are launched, or the reverse, the new batch inherits the old count and the old items are never cleaned up. Also, when waiting items are held back, the count of items still active does not drop, so the batch may never finish. Switching kinds and cancelling should leave an accurate batch.

Both launch paths clamp the requested count to maxAmount, set isCoin, set isMoving, and then keep the larger of the current amount and the new one. Keeping the larger count suits a repeat launch of the same kind: items from a bigger batch restart towards the new target. But the method never checks which kind was flying before. Coins launched after cookies take the cookie count, and the cookie clones keep flying next to them. The coin count would then follow a batch it has nothing to do with. So before flipping isCoin, I reset amount to zero and deactivate every clone of the other kind whenever the kind changes. Same-kind launches keep the max behaviour. I don't just always reset amount, because that would break the restart of a bigger in-flight batch.

In the routine that hides items still waiting to leave (clone.time <= 0), the clones are turned off but activeAmount stays the same. Whatever waits for activeAmount to reach zero probably never fires, and I still need to check what reads it. I decrement it for each clone I hide. I also only hide clones that are still active, so a second call, or clones already put away by a kind switch, are not counted twice. A test should switch kinds mid-flight and check the new count and that the other kind is hidden. It should also call the hide routine twice and check that activeAmount goes down only once per waiting item.